The disease game controller schedules its delayed calls, starting healing after the game starts and finishing the game after a win, with an explicit `base.` qualifier on `Invoke`. That reads as if a base override were being bypassed. The calls should read as plain inherited calls, with behavior unchanged, to match cleanup elsewhere.

In `StartGame` the controller schedules "StartHealing" after START_HEALING_DELAY with `base.Invoke`, then calls `base.StartGame()`. On a win it plays the popup sound, sends the end-game event, and schedules "EndGameDelayed" after END_GAME_DELAY the same way. `Invoke` is not overridden here, so `base.` and the plain call should resolve to the same inherited method. The qualifier is noise, and it misleads: a reader expects `base.` to mean a subclass override is being skipped on purpose. I still need to check that nothing in the class hierarchy declares its own `Invoke`, because if something did, dropping `base.` would change which method runs. `base.StartGame()` must keep its qualifier, since that one calls the overridden parent method.

The same tidy-up applies in the tooth remover, where the redundant `this.transform` becomes plain `transform`. Nothing functional changes. The scheduled method names stay strings, so a test only needs to confirm that healing still begins after the delay and that EndGameDelayed still fires after a win.